The settings screen hardcodes the remote service's default port, 39481, as a fallback in two places: the Tailscale address text and the QR pairing hint. If the remote host's preferred port ever changes, these labels would show a stale number. The UI fallback should always match the port the remote host actually prefers.

Right now, when no port has been bound yet, the Tailscale address label and the app-mode QR hint both fall back to a literal 39481. For the address label the condition is `port > 0`. For the QR hint the check is on `_servicePairing?.Port ?? _remoteHost.BoundPort`, using `is > 0`. That literal is a duplicate of the remote host's default and can silently drift from it. I want both places to read the value from one source on `RemoteHostController`, a `PreferredPort` constant. The controller is probably where the port choice is made anyway, so it belongs there and not in a local constant in this window.

Behaviour stays as it is. The same conditions pick the live port when it is positive. Zero or negative still fall back, now to the shared value. Other spots that hardcode the number, such as the controller's own binding logic or other views, still need a look so they use the same constant. A test should check that the fallback text equals `RemoteHostController.PreferredPort` whenever the bound port is zero.